Dead units are never cleaned up. When the production queue replaces a unit that has died, the old unit's game object stays in the scene, deactivated. Over a long game these hidden objects pile up and waste memory. A replaced unit should be gone for good.

Right now the production loop walks the ten slots. It treats a slot as free when units[i] is not a MobileUnit or its gameObject is inactive. It then builds a fresh GameObject at the base and puts the new unit in the slot. The old unit's object is simply dropped from the array, but it still exists as an inactive object. In a long headless run with thousands of frames, each death leaks one object. I should destroy the old object before I build the replacement. The null check matters because a slot whose unit is not a MobileUnit has no built unit to destroy. I still need to read units[i].unitType() after the Destroy call. That should be fine, because Unity defers destruction until the end of the frame, so the component is still readable within this call.

I don't want to destroy the unit at the moment it dies, in takeDamage. Other code may still hold references to the inactive unit, such as the AI's enemy tracking, and destroying it while it waits in its slot could break that code. Replacement is the point where the slot lets go of it. Waypoints are the related concern. A dead unit should release its waypoint objects when it dies, and the pathfinder should destroy any waypoint it drops. A test should run a long battle and check that the count of MobileUnit objects stays bounded near the queue size per player.